Several local variable names in the import routines say nothing about what they hold, or say the wrong thing. In the CFOP import, the full description sits in a variable called `descr1`. In the NCM import, the existence-check command is called `cmdfornecedorsExiste`, as if it dealt with suppliers. The same kind of naming shows up in nearby classes. Please rename these locals so each one says what it holds: the full description, the SQL text, the NCM existence command. Readers should not be misled. Behaviour, SQL and parameters must stay exactly as they are.

In the CFOP import, each row's seventh column (`row[6]`) goes into `descr1`. Quotes are stripped from it, and it is cut to 499 characters when longer than 499. It is then bound to `@descricaoCompleta`. In the NCM import, the query text lives in `ncmExiste`, and the command built from it is `cmdfornecedorsExiste`. That name suggests suppliers ("fornecedores"), probably copied from another routine. The command's reader, `ncmJaExisteReader`, decides between insert and update. None of these names is wrong for the compiler. They just mislead anyone reading the code.

I want each name to match the thing it holds. `descr1` becomes `descricaoCompleta`, which matches the SQL parameter it feeds. The NCM query string becomes `sqlNcmExiste` and the command becomes `cmdNcmExiste`, so the string and the command are clearly paired. I am keeping the truncation length, the quote stripping, the SQL text and the parameter names exactly as they are. The connection sequence also stays untouched, including the disconnect/reconnect pattern and the extra `conn.conectar()` call after the command is built. This pass is only about names, and mixing behaviour changes into it would make it harder to review. The same idea applies in the sibling classes: `quantidadefloat2` becomes `quantidadeTexto`, `cod` becomes `sql`, and `cs`/`csInsert` become `sqlConsulta`/`sqlInsert`.

The risk is a missed reference. Every use of each renamed local has to change together, or the build fails. The build is the real check that all uses were caught. These are locals, so nothing outside their methods depends on the names. A test only needs to confirm that the imports produce the same rows as before. That means the description is still stripped of quotes and capped at 499 characters, and an NCM that already exists still takes the update path rather than the insert path.